The command-line option parsing in the image-adding tool guards every flag check with a hard-coded string length before the actual equality test. The guard is redundant, clutters each branch, and invites mistakes: if a flag name is changed or a new one is added, the length number has to be kept in sync by hand. The parsing should behave the same with simpler, less fragile checks.

In the loop over ppqargs, each argument is lowercased into partyp and then tested with conditions like partyp.Length == 4 && partyp == "-del". The length check adds nothing. C# string equality already returns false when the lengths differ, so the compound test is logically the same as the equality alone. The cost is maintenance. Each literal carries a paired magic number ("-ro" is 3, the others are 4), and a typo or a rename that leaves the number stale would quietly make a flag unreachable. I am removing the length conjuncts from every branch: -del, -rfr, -vrb, -ro, -ssh, -img and -snm. I am not reorganising the checks into a switch or a dictionary, since that would be a larger restructure than this cleanup needs.

For the flags that take a value, the npar + 1 < ppqargs.Length bound stays exactly as it is, so a trailing -ssh, -img or -snm with nothing after it still falls through as before. The ToLower call is unchanged, so matching stays case-insensitive. Behaviour should be identical. A test should confirm that each flag still sets its variable in any letter case, that value flags consume the next argument, that a value flag at the end of the argument list consumes nothing, and that near-misses such as "-dele" or "-r" still match no flag.